Stripping unwanted tags from HTML damages content it should leave alone. Asking to remove a tag such as "a" or "b" also strips longer tags that merely start with those letters, like abbr or br. Plain text that has no markup at all is treated as encoded HTML. The same over-matching hits the rewrite of link target attributes, which touches non-anchor tags too. Only the named tags should be affected, and text without markup should pass through as given.

RemoveUnwantedTag builds, for each tag name, a pattern of "<" plus the name followed by any run of non-">" characters. Nothing marks where the name ends, so "b" matches <br> and <body>, and "a" matches <abbr> and <article>. ReplaceTargetLinkForBlank has the same flaw in both of its "<a[^>]*>" scans. It therefore edits target attributes on any tag whose name starts with "a". Putting a word boundary right after the name fixes both helpers. <a>, <a href=...> and </a> still match because the next character is ">" or a space. Longer names no longer match. Listing every tag to exclude is not an option, and neither is requiring a space after the name, since that would miss <a> and </a>.

The encoding check flags content as encoded whenever it has no "<". That includes ordinary text with no tags. The code after the check probably decodes such content and encodes it again, which can change plain text like "Tom & Jerry"; I still need to confirm that. I want to flag it only when there is no literal "<" and HtmlDecode of the content does produce one, so that only real escaped markup takes the decode path. Tests should check that removing "a" leaves <abbr> intact and that removing "b" keeps <br>. They should also check that plain text with "&" comes back unchanged, that escaped markup still has the named tags stripped, and that ReplaceTargetLinkForBlank leaves target on non-anchor tags alone.